A few spots in the flood-fill game script spread trivial work over several lines. One temporary exists only to call a method once. Another holds an identity rotation. Two position lookups run through chains of single-use locals. This makes the code harder to read and review. Tighten these spots without changing any behaviour, so that player spawning, item spawning and the position lookups still act exactly as they do today.

Right now, after spawning the player, the code stores the cameraFollow1 component in camScript only to call followMeIdiot on it once. The item-spawning loop sets tempQ to Quaternion.identity on every pass and passes it to Instantiate. FindColorOfGameObjectFromPos and FindGameObjectFromPos each declare a result variable, a Collider2D and a GameObject in turn, and then return the result variable. None of these locals is used anywhere else, so I can inline each into a single expression. I would rather do that than pull out a shared helper. The two lookups are already tiny private methods, and a new abstraction would only add surface area for a cleanup meant to change nothing.

The behaviour has to stay identical, including the edges. If Physics2D.OverlapPoint returns null, or the hit object has no SpriteRenderer, the inlined chain fails at the same point the old code did, so the failure mode is the same. Inlining Quaternion.identity gives the same value. The followMeIdiot call still goes to the component on this object. No callers need to change, because the signatures stay the same. A test, if one is added, should check that the player is followed after spawning, that items spawn with identity rotation, and that both lookup methods return the collider's object and its sprite colour for a given position.